The purchase path in ShopItem that opens the quantity panel uses local names that say nothing. The instantiated panel is `ugo`, its RectTransform is `ts`, the owned-count text is `text`, and the buy label is `btxt`. Anyone reading the call into ModifyCountPanel.Instance.Init has to trace each one back to learn what it holds. Give these locals descriptive names so the block reads on its own. Behaviour must stay exactly the same.

When ModifyCountPanel.Instance is null, this branch instantiates ShopScene.Instance.modifyCountPanel and parents it under the shop scene. It then zeroes the local position, sets the scale to one, and sets the RectTransform offsets to zero so the panel fills its parent. Otherwise it reparents the existing instance. After that it reads OwnCountText.text and the localized "BUY" string from the "Common" file. It computes maxcount as PlayerDiamond divided by price, using integer division. Finally it calls Init with the diamond icon flag false and a starting and minimum count of 1. The logic is fine. Only the names `ugo`, `ts`, `text` and `btxt` hide what each local holds. I'll rename them to `panel`, `panelRect`, `ownCount` and `buyLabel`.

This is a pure rename. No expressions, argument order or control flow change. I'll keep `maxcount` as it is because its comment already explains it. Each new name must be used consistently in every place the old one was, especially in the argument list of Init, where the order must stay identical. The new names must also not shadow any field on ShopItem. `panel` and `ownCount` probably don't collide, but I'll check the class members. A test only needs to confirm that opening the buy panel still gives the same maximum count, label, icon and starting value. With nothing else in this block changing, that should hold.